Two start-up problems need fixing. If a device is offline, asking again to start all its channels returns 1 without trying, so the user cannot retry once it comes back. When the video ActiveX control fails to register, the user gets no message, and the control may be created before registration has finished.

`StartAllChanelOfDevice` sets `currentDeviceName` before it opens any channel. Any repeat call with the same id then returns 1, even when the first attempt returned 3003 because a channel was offline. I keep the early-return guard for a device that really started. When the result is 3003, I clear `currentDeviceName` to "", so the next call retries and returns 3003 again while the device is still down. The test that expected 1 on the second call for the offline "D2001" now has to expect 3003.

The registration helper starts regsvr32 and checks `HasExited` right away. When it is still running at that point, the helper returns false, and the caller's `bRet` branch, which is empty anyway, never reports a failure. I wait on the process with `WaitForExit` so the exit code is final before the control is made. A nonzero code then gives true, and I show `szErrMsg` in that branch. A test can put a fake regsvr32 that sleeps and exits nonzero on the PATH. It should check that exactly one message box appears and that `axTLAxDvr1` stays null.